New players begin with 100 coins, which makes the tutorial's tap-to-earn step pointless. New players should start with no coins and earn their first ones by tapping. The tests that assume a 100-coin start need to match the new starting balance.

In JobsAreRefusedShortOfCurrencyOrTarget, a comment records the fresh player's balances as 100 coins, 50 gems and 10 learning. The test opens the player investment buy panel, tries a purchase and a sell, and then checks three things: the second stock's BuyButton is inactive, UserCoin still equals 100, and UserLearning still equals 10. Once the starting coin grant is dropped, the coin check fails because the player never had 100. The point of the check is that a refused job leaves the balance untouched, so the expected value and the comment should both change to 0. I keep the gem and learning figures as they are.

I considered changing the test to give itself 100 coins through a cheat. I decided against it, because the test is about being short of currency, and a zero balance makes that case stronger.

The same change in starting coins affects other tests. One expected saved total drops from 140 to 40. Trader tests now pass true to FirstTrader, probably to get enough currency. The tutorial test now taps until the player has 100 coins before the skill menu step appears.